On the lobby map, pressing the button of the BoatIsland or Temple location does nothing. Each location should show its event: the name, the rewards, the hunger and thirst it requires, and the dublon price. The player should be able to start the event from there. Once an event has started, reopening it should show the time left in place of the start button, and this should still hold after the game restarts. Without this, the map's locations are dead ends and the event data cannot be reached.

Right now BoatLocationController.OnButton and TempleLocationController.OnButton have empty bodies, so pressing either button has no effect. I want each one to fire a window-open signal with its own Uid. That signal opens a popup window manager, which reads the event from MapEventsManager, fills in a new view, and calls StartEvent when the start button is pressed. The window lives with the other map windows in the installer, and the test scene installer needs the prefab assigned too. I'm routing it through WindowsController rather than having each controller build a view itself. That keeps back-navigation and popup handling the same as the other windows, and both locations share one window that is keyed by uid.

The test file needs a new case. It has to get to the button the way a player does: click the location's MarkerView so the camera zooms in, wait a few frames, then press the LocationView's "_button". I'll put that in a small helper because the test does it twice. In the first run, the test checks that "_hunger" reads 10, presses start, and checks that "_time" becomes active. It then restarts the map with run.Start("Map"), presses the location again, and checks that "_thirst" reads 10 and "_start" is hidden. This confirms that both the requirements and the started state carry over the restart, presumably through MapEventsManager's storage; I still need to confirm that it persists. It also asserts that StandIn.Errors is empty. The 10s depend on the LocationEventsSetting data for BoatIsland, so that setting needs a look.

There is a small unrelated fix in the existing test. Assert.Empty over a Where filter gets replaced with Assert.DoesNotContain and a predicate, which says the same thing more directly. One edge case is the time calculation: EndTime is counted in seconds from DateTime's zero value, so the time left is clamped at zero to avoid showing a negative countdown.